Listing buckets for an AWS account that owns none, or listing objects under an empty prefix, throws a null-reference error. This also breaks copying or moving an empty folder. Empty accounts and empty prefixes should instead produce empty results and sizes of zero.

Today the code loops directly over response.Buckets after ListBuckets returns OK, and over response.S3Objects when it adds up totalSize and objectCount. The SDK version in use probably returns null for these collections when nothing matches, not an empty list. So an account with no buckets, or a prefix with no objects, fails inside the foreach. The fix is to treat a null collection as an empty List<S3Bucket> or List<S3Object> at each point where it is used. A null check that returns early would skip the code after the loop, so it is the wrong approach. The same pattern also needs fixing in the AWS provider service: the bucket prefix filter, the processed-file scan, the log listing, delete counting, and the copy and move gathering, where Count and Sum need ?. and ?? 0.

A test should use a new moto account with no buckets and check that GetStorages returns empty. In a new bucket it should also create an empty folder, copy it, move the copy, and then check the listing. Copying a prefix that does not exist should still surface a not-found error.